A battle played through the host, from sign-in to its end, cannot show its result screen: when the reward screen opens after a win or a loss, it expects a tab and an experience bar for each of the nine party slots. The scene the host builds does not provide these, nor the user tabs of the nine-unit party manager. The result screen should come up complete, and the bars should run to their end, so that a win brings up its end buttons. This matters so that whole battles can be played and tested to a win or a loss.

The host builds scene objects from a table of views keyed by class and field. For the reward screen it already describes the win and loss animations and the end buttons (home, world map and the rest, each made by EndButton with its eRewardEndType). It describes nothing for RewardUIMgr.userTabs or RewardUIMgr.expObj, and nothing for NineUnitUserTabManager.userTabs, while BattleMgr's hero list already gets nine slots. A battle played as the program plays it probably fails at these fields as soon as the result screen fills its tabs or runs its experience bars. The comment I mean to keep with the entry records that the bars' ends are what bring up a win's buttons, so a missing bar also means no end button.

I give both arrays nine slots, matching the nine-slot hero list, and the nine-unit manager gets nine plain slots too. The reward tabs need something more than empty slots, because the result screen reaches into each tab for its race-check image. A small helper, ResultTab, describes a tab whose raceCheckImage field is left to the game (View.FilledByGame). Building a real race mark would be wrong: a battle has no party popup to match races against. The bars stay plain slots.

The test worth pinning is the battle test that starts the program up to the server list, plays a stage with the starting party of heroes 1, 2 and 3, and runs frames until the stage ends. It should reach the result screen on a win and on a loss, and on a win the end buttons should appear once the bars finish.